The places that create placeholder module-info entries with module ID zero force that zero to an unsigned 32-bit value. If the constructors' module-ID parameter is no longer `uint`, these call sites would fail to build or bind to the wrong overload. The dummy entries should keep being created with ID zero whatever integer type the constructors take.

Right now `ModuleInfo` is built with `(uint)0x00` in three spots in this file. One is the fallback branch, commented "create dummy ModuleInfo with modID = 0". The other two are loops that fill `m_modInfoList` up to `NUMOFMODULES`, one of which also resets `m_numOfMoudles`. The explicit cast makes the argument a `uint` constant. C# converts an `int` literal implicitly to a smaller or unsigned type when the value fits, but it does not do the same for a `uint` constant. So the cast ties each call to a `uint` parameter. If the ID parameter is probably moving to another integer type, the calls break or pick another overload.

I'll drop the cast and pass the plain literal `0x00`. The compiler can then fit it to whatever the constructor declares. I won't swap in a cast to the new type, because that would just repeat the coupling. The `AVCSModuleInfo` dummy creation in the other file needs the same fix, and I still need to search for any other casted constructions. Zero is representable in every integer type, so there are no range issues. A test should check that the dummy and filler entries still report module ID zero and that the list length still equals `NUMOFMODULES`.